The test helper that launches the converter under mono joins arguments with bare spaces. Any path containing spaces, such as a config directory under a user's home, is split into several arguments. Callers must currently pre-quote paths by hand, and they do so inconsistently. Every argument should reach the program exactly as given.

Today `Run` builds the mono command line by concatenating the quoted assembly location with `string.Join(" ", args)`. Nothing protects the individual arguments, so a path with a space turns into two argv entries. `MissingInputFileIsLoggedAndNothingPrinted` works around this by wrapping `missing` in literal quotes itself. It still passes the output path, `Path.Combine(configHome, "out.png")`, unquoted, so that argument breaks whenever `configHome` contains a space. The fix belongs in `Run`: wrap every argument in double quotes before joining, the same way the assembly location is already wrapped. Then no call site has to remember to do it.

With that in place, the test's manual quoting has to go. Otherwise the argument would be double-quoted, and the program would probably see an empty string followed by stray text. This simple quoting does not escape embedded quotes or trailing backslashes. That is acceptable for the temp-style paths these tests use. A test should pin down that the missing path appears verbatim in `Log()` and that stdout stays empty.